The single-flank rating base class for cylindrical gears, LVG, and its abstract members carry opaque names (SDV, EJV, QJV, JJV, KJV, RJV, UJV, UQV, MQV). Anyone writing or maintaining a rating standard such as ISO 6336, AGMA 2101 or VDI 2736 has to look up the doc comments to learn what each override means. The base type and its members should have descriptive names. Every rating class, including the ISO 6336 abstract rating, should keep computing exactly what it computes now.

YBG, the ISO 6336 abstract single-flank rating, derives from LVG. It overrides the calculated contact stress (EJV), a pair of load/stress conversions (JJV multiplies by HKV and CIUT and, with TT, by FIUT; QJV divides by the same factors), two permissible-stress conversions (RJV, KJV) and two hardness limits (UQV at 0.1, MQV at 0.2). None of these names says what the member is. I am renaming the base to CylindricalGearSingleFlankRating and giving its members readable names. That is better than adding descriptive wrappers over the old abstract members, because wrappers would leave two names for each concept.

In this file, only the base type, the override names and one doc comment change. EJV becomes CalculatedContactStress, and it keeps its early return of 0 for a zero OJMT so that NaN factors are never evaluated. RJV becomes PermissibleBendingStressAt and KJV becomes PermissibleContactStressAt. JJV becomes BendingStressAt and QJV becomes ContactStressAt. UQV and MQV become LowerHardnessLimit and UpperHardnessLimit. The doc comment that states the inverse relation has to use the new names. The base's existing comments describe QJV as bending stress from a load and JJV as its inverse, so I still need to reconcile the wording of those summaries with the names chosen for them.

Other classes follow the same pattern. EWG and the VDI 2736 plastic rating switch their base type. SDV becomes Material, so the plastic rating's own member that hides Material needs a new name (PlasticMaterial). WKGT and YKGT become HasRangeFactorsContact and HasRangeFactorsBending, UJV becomes FailureProbability and WGV becomes FailureMargin. Any call site elsewhere probably needs the same update. Tests should show that the results do not change: ContactStressAt(BendingStressAt(P, TT), TT) equals P when the factors are nonzero, a zero OJMT still yields 0 contact stress, and the hardness limits stay at 0.1 and 0.2.